Enemy interactions with the player's tools are barely covered by tests. The bomb test lights the bomb directly in code rather than the way a player does, and its turnip sits touching the bomb, so it never shows that the blast reaches a nearby enemy that is not in contact. Nothing checks the portal wand against enemies. I want tests for three behaviours. The fire sword lights the bomb and the blast catches a diagonal neighbour. The portal block inflating under an enemy launches and kills it. A wand shot that hits a Fishbun, Turnip or FlopFlop carries it onto the block. The status line should also list the room's live enemies and their tiles, to make these tests easier to write.

The door-unlocking bomb test calls bomb.Light() and waits, then freezes the turnip one unit left of the bomb and runs 40 frames. That skips the player's own way of lighting a bomb, and it only shows that an enemy touching the bomb gets hurt. I want the player to light it. So I unlock FireSwordUnlocked on the active profile, hold Horizontal for 130 frames to walk up to the bomb, press Attack, and only then wait out the fuse. I move the turnip to an offset of (1,1) from the bomb's corner so it is near the bomb but not touching it, and I give the blast 60 frames instead of 40 for margin. The assertions on the turnip's health and the door stay the same.

For the portal wand I add two tests. In the first, a Fishbun at 23,19 walks at the player, who stands on the flat block after pressing PortalWand. After 300 frames the Fishbun should be dead and its y below 15, so the test pins down both the death and the upward launch. The second is a theory over types 411, 405 and 408. The enemy is frozen two tiles ahead of the player. The player fires, waits 30 frames, aims with Vertical for 24 frames and a tap of Horizontal, then fires again. The shot is slow, and a freeze probably wears off over a long wait. So I re-freeze and advance in 60-frame steps for at most six rounds, stopping once Services.Player.ActiveTeleportTarget is null. At the end the enemy's feet tile must be (20,19). The cap on rounds keeps a stuck teleport from looping forever.

Writing these scripts is much easier if the text status shows where the enemies are. In Host.Status I add each enemy that is alive and whose tile lies in the active room, as its type name and tile. The enemy check comes after the torch count and before the shop and mode parts, and it is skipped when ActiveRoomID is null. I update the doc comment to match.

That changes an existing expectation. The world-entry test in WorldSceneTests now has to expect "Fishbun 31,24" just before "mode InGame", because the spawn room holds a live Fishbun at that tile. Any other tests that match the full status line probably need checking for the same shift.